Three handlers in this form use meaningless local names: the method that fills the Wi-Fi SSID list from the netsh profile output, the repair button's click handler, and the Wi-Fi configuration handler. Locals called text, num, num2, array, str and cmd each hold something quite different from one line to the next, so it is hard to follow what is parsed, sent or shown. I'd like these locals renamed to say what they hold, with behaviour kept exactly as it is, so the next person changing the Wi-Fi setup flow can read it without tracing every reassignment.

The profile-listing code runs "netsh wlan show profiles", stores the output in text, finds the first " : " with IndexOf into num, cuts the string there and splits it by separator. It then reuses num as the loop counter, stepping by two through array and adding each even entry to txtWifiSSID. One int does two jobs, a search position and then a loop index, and nothing in the name says either. I'll call the output profiles, the split result parts, and the int index. It stays a single variable reused for the loop so the control flow doesn't change.

The Wi-Fi config handler is worse. num and num2 first hold where "G2_" and "g2_" appear in the SSID, which is checked against 6. Later they are overwritten with where "ms" and "MS" appear in the ping reply. In both uses the pair is one search done in two letter cases, so index and otherCaseIndex fits both. text starts as the escaped query fragment ("&pwd=…&wifiname=…") and is then rebuilt into the whole curl command line with that fragment inside it. Since its final and main job is the command passed to RunCMDCommand, I'll name it command. It briefly holds only the query part, but the existing comment above it explains that. cmd holds the ping output and then the curl output, which ends up in textBoxInfo.Text, so reply describes both. In btnRepare_Click, str is the path of the help HTML under the curl folder and becomes helpPage.

I considered splitting the reused variables into separate locals for each use, such as a query variable next to the command and a pingReply next to a curlReply. That would be a little clearer. But it goes beyond renaming and makes the edit harder to check line by line against the current logic. A pure rename keeps every assignment, condition and call in the same place, so review comes down to checking that each old name maps to one new name in its scope.

The main risk is a missed occurrence or a name clash. In the profile method, num appears in the IndexOf call, the != -1 check, the Substring call, and the loop header and body, and every one has to become index. In the config handler, num and num2 appear in both comparisons, == 6 and == -1. The string concatenation that rebuilds the command has to read the old value of command on its right-hand side, just as it reads text now. The new names must not shadow fields, and I need to look at the class for existing members called index, command, reply, parts or helpPage. The comments already describe behaviour rather than variable names, so they can stay as written.

No other code should need changes. The renamed variables are all locals, and signatures, fields and event wiring are untouched. RunCMDCommand, errCode, separator, g2Address and the controls keep their names.

A test here should check that behaviour is unchanged. Feeding netsh-style output through the profile parsing should still add only the even-index entries after the first " : ". An SSID with "G2_" or "g2_" at position 6 should still be rejected with the router message. A ping reply without "ms" in either case should still show the connection error. The curl command string should come out byte-for-byte the same for a given password and SSID, escaping included.